Voucher management can issue and report on released vouchers, but it cannot void them. Staff need to pick a client who still holds live vouchers, i.e. neither redeemed nor voided. From that client they pick one release, then see that release's vouchers. They need to void either single vouchers or the whole release, and a whole release may only be voided if none of it has been redeemed. Each voiding should leave an audit record.

The voucher gestor interface today covers querying and reporting, ending with the modification-history report filtered by branch and dates. It has nothing for the voiding screen. The screen needs several things from it. It needs the clients that still hold vouchers that are neither redeemed nor voided, and the releases of one client. For each release it needs the series, release number, start date and backing invoice. It needs the unvoided vouchers of a release, and a way to void vouchers and write the audit row. I add these as interface members so that the manager can keep calling through _gestorVales with its own EVNETECEntities context, the same way every existing member is called.

For the voiding I want one signature rather than separate "void one" and "void release" calls. It takes the release key plus pCodVale, and 0 means the whole release. The manager can then run several voucher codes through it inside one transaction and roll back on any failure. It returns the count voided, so a count of zero tells the manager a voucher was already redeemed or voided. The implementation treats a null backing invoice as 0 and compares the start date by day. The listing of vouchers includes redeemed ones so the user can see why a whole-release void is refused. The audit log follows the existing stored-procedure pattern: a JSON entity, an option number, and a ResultadoDto result. AyudaBusquedaDto lives in Soltenix.Poco.Modelos, so that using is needed.

Tests should cover several cases. A whole-release void is refused when any voucher in it is redeemed. A void with pCodVale 0 on a release with nothing left returns zero. When a release is identified with a null invoice, it matches a request that passes 0. Voided vouchers drop out of the client and series lists.